Deleting a layer while a layer-parameters cell was picked with the mouse can leave the cell being edited showing the deleted row's value. After the delete, an edited cell should show its own row's value. The tests should click cells the way a user does.

The test helper SelectCell shows the grid's tab and focuses the grid, then just sets grid.CurrentCell. That skips the mouse path a user takes, which can put a cell into edit. So the delete-layer test never runs the case where an editor is open when KeepInsertedCellsWithRows inserts or removes the bound row. In that case the editor probably keeps the text of whatever row used to sit at its index. I will make SelectCell send OnMouseDown and OnMouseUp at the centre of the cell's display rectangle. In KeepInsertedCellsWithRows I will call grid.RefreshEdit right after insertOrRemove, before the inserted columns' values are restored. That reloads the editor from its current row and leaves the edit open, which is better than cancelling or committing it.

A real click might itself write to the bound table. So in the test, right after clicking cell (1, 5) and before deleteLayerButton, I will assert that lpDt's first column still reads 1, 2, 3. The existing checks on V type text and V0vintOption after the delete stay in place.